Every parameter list model created by the editor subscribes to the static device-tree change event (device added, removed or renamed) and is never released. The static event keeps each model reachable, so its finalizer, which is meant to unsubscribe, never runs. Models from closed editors therefore pile up in memory and keep reacting to device-tree changes. Closed editors' models should become collectable and stop receiving the notification, while live models keep handling it as they do now.

Right now the constructor subscribes `new EventHandler(ObjectAndDeviceTreeHelper_DeviceAddedRemovedRenamed)` to the static `DeviceAddedRemovedRenamed` event. The finalizer removes a fresh delegate with the same target and method, and because those compare equal the removal would match. But the subscribed delegate holds a strong reference to the model, and the static event is a GC root. So the model is never unreachable and the finalizer never runs. The existing comment already admits this. The result is a leak, and stale models keep getting callbacks.

I will have the static event hold a handler that reaches the model only through a `WeakReference`. The handler is built in a static helper so the lambda captures only the weak reference and not `this` through an instance closure. It forwards to `ObjectAndDeviceTreeHelper_DeviceAddedRemovedRenamed` when the target is still alive and does nothing otherwise. I keep the handler in a readonly field so the finalizer can remove that exact instance; a new lambda would not compare equal. I considered requiring an explicit unsubscribe on editor close, but nothing in this file shows a lifecycle hook that is reliably called. The weak handler needs no changes outside this file.

There are some edge cases. Between collection and finalization, the event can fire and find a null target, which is handled. The finalizer runs on the finalizer thread, so whether the event's add/remove are thread-safe probably still needs a look. A test should create a model, drop every reference, force GC plus `WaitForPendingFinalizers`, and assert that a `WeakReference` to it is dead. A second test should check that a live model still reacts when the event is raised.